Callers of the shared form-style and colon-mark helpers have to do awkward things today. To style a form without tooltips, they must still pass a tooltip argument. To exclude a control or two from tooltips, or to mark or exclude a few controls with AddColonMark, they must first build a Control array. The existing calls should keep working as they do now. The helpers should also accept the simpler forms: a form on its own, and the controls listed directly in the call.

SetCommonFormStyle has two overloads. One takes a form and a ToolTip. The other also takes an array of controls to keep out of tooltips. Both run setFormStyle1, setTextBoxStyle and then CResourceUtility.SetResource. AddColonMark also has two overloads: one takes an array of target controls, the other a ControlCollection plus an array of controls to exclude. Every caller has to give an explicit array, or Nothing, even for one or two controls. Callers with no tooltip still have to pass one.

I plan to make objToolTip Optional, defaulting to Nothing, in the two-argument SetCommonFormStyle overload. The array parameters in the other overloads become ParamArray. That keeps every existing call valid, because a ParamArray parameter still accepts a whole array or Nothing. It also saves adding a third overload that would only duplicate the same three calls.

The edge cases need care. AddColonMark already exits early when targetControls Is Nothing. When ParamArray gets no arguments it hands over an empty array, not Nothing, so the loop should just do nothing. The collection overload checks only _controls for Nothing, so I still need to look at how it handles excludeControls being empty, or Nothing when passed explicitly. Overload resolution matters too. A call to SetCommonFormStyle with a form and a tooltip could now bind to either overload, since the ParamArray one can take zero extra items. VB prefers the candidate that does not expand a ParamArray, so it should still pick the two-argument one. I will confirm that it compiles without ambiguity. I also need to check that SetResource copes with a Nothing tooltip and with an empty exclusion array.

Tests should cover these calls: a form alone, a form with a tooltip and a few controls listed directly, and AddColonMark with no controls, a list of controls, and an array. Each should give the same result as the array form.